The shout/name editing scenes still build their text-entry window with the old name-edit window type and call its lowercase update method. The windows now follow the newer window API, where the edit window is the key-edit window with a capitalized Update. These scenes should use it so they build against it and behave the same way.

This scene holds a WindowNameEdit in editWindow, constructs it with MAX_CHAR, and calls editWindow.update() each frame while editing is active, alongside the inputWindow. The window hierarchy now follows a WindowBase with a virtual Update(), and the edit window is WindowKeyEdit. Keeping the old type and lowercase method probably leaves the scene out of step with the rest of the windows. The smallest fix is to swap the field type and constructor to WindowKeyEdit(MAX_CHAR) and call Update(). I do not rewrite the editing flow. The per-frame overwrite of the selected entry, described in the existing comment, stays as it is.

The change-name scene uses the same pattern, with its own editWindow field, constructor call and update() call, so it needs the same three edits. I still need to check that WindowKeyEdit exposes the Name member this scene reads and clears after each edit. A test should confirm that a typed string reaches the chosen entry and that Name still clears after each edit.